Expanding a path pattern made only of separators, such as "\", returns no directories at all, as if the pattern were empty. A rooted pattern like that names the root of the current drive and should resolve to that root directory.

Today the pattern is split with pathSplitter. Empty trailing segments are then dropped one by one, so that "dir\" and "dir" give the same result. For a pattern made only of separators, every segment is empty, so the loop strips them all. Control then reaches the segments.Length == 0 branch and returns an empty DirectoryInfo array. The comment there even says it is hit for patterns made only of separators. The trimming is right for relative trailing slashes, but it also wipes out the one segment that stands for the root.

Rather than add a special case before the split, I will make the loop's lower bound depend on Path.IsPathRooted(pattern). A rooted pattern keeps at least one segment, and a relative one can still shrink to zero. That way "\" leaves a single empty segment for the root. A pattern with other segments, such as "C:\", still trims down to its first segment as before. Only an empty pattern now reaches the early return, so that comment needs updating. I still need to check that the code after this handles a lone empty first segment as the drive root. Tests should pin down that "\" yields the current drive's root, that "dir\" equals "dir", and that "" still returns an empty array.